BiggerLobbies only builds for the Mono branch of Schedule I. On the default IL2CPP branch, the mod refuses to load and tells players to get "the other BiggerLobbies DLL", but no IL2CPP build exists. We want the same source to also compile as an IL2CPP build that loads on the IL2CPP game and behaves as it does on Mono. That includes the shared utility helpers: casting, type names, object identity and typed arrays. Players on either branch should then be able to drop in the matching DLL and get bigger lobbies.

Right now the shared utils file assumes Mono throughout. It imports Steamworks directly. The file has the `extension(UnityEngine.Object o)` block with its Unity lifetime check and an `As<T>` that is a plain `o as T`. `TypeOf` uses `o.GetType()`, and `Id` uses `RuntimeHelpers.GetHashCode`. Under IL2CPP every one of these breaks or answers wrongly. Game types live under `Il2Cpp`-prefixed namespaces. A C# cast between interop wrappers fails, so `As<T>` has to go through `Il2CppObjectBase.TryCast<T>` to return null on a mismatch instead of throwing. `GetType()` on a wrapper can return a base class like MonoBehaviour, not the script's own type, so `TypeOf` has to read `GetIl2CppType()` from the `Il2CppSystem.Object`. Each property read returns a fresh wrapper, so the identity hash is unstable; the native `Pointer` is the only stable identity for `Id`.

I'll use `#if IL2CPP` blocks inside the same file rather than a separate IL2CPP copy. The other files follow the same pattern, swapping `Il2CppFishNet`, `Il2CppScheduleOne`, `Il2CppSteamworks` and `Il2CppTMPro` imports. The entry point also needs `BuiltForIl2Cpp` driven by the symbol, and the runtime guard has to become `IsGameIl2Cpp() != BuiltForIl2Cpp` so each build refuses only the wrong runtime.

Managed arrays can't be handed to IL2CPP APIs, so I'll add small factories for `Il2CppStructArray` of byte, uint and CSteamID and an `Il2CppReferenceArray` of RectTransform. Callers then allocate through these instead of `new T[n]`. Those call sites probably need their own conditionals; I still need to check them. One edge case: `TypeOf` casts straight to `Il2CppSystem.Object`, so passing a non-wrapper or null throws. The comment already says null isn't allowed. A test should pin down three things: `TypeOf` reports the script's own type name, `Id` is equal across two reads of the same object, and `As` returns null on a type mismatch.